For an H-section column, the plastic moment reported for the base plate design comes out wrong once axial force is applied. The squash load it is checked against is far too small, so a column carrying a moderate axial load can lose its plastic moment entirely. We want the reduced plastic moment to follow the actual section area, so that α·Mp can be compared properly with Mu.

In the H branch of Base_s, before base_s_153 is set, f_tmp is recomputed as the section area and multiplied by stl_f(mat) to give h_tmp, the squash load. If nd exceeds h_tmp, base_s_153 is zero. The flange term is written as 2·d_tmp, which is two flange thicknesses and not two flange areas, because b_tmp is missing. For a 30-wide, 1.5-thick flange with a 1·27 web, the area comes out around 30 cm² and not 117 cm². With N of 130 t against that, nd > h_tmp triggers and Mp drops to zero. The same wrong area would probably also distort the tw·hw/2A comparison and the reduction factor further down. The fix is the missing b_tmp. I keep the formula's shape and do not rework the reduction logic.

The test should pin the case where the bug matters: axial load large enough to cut Mp but well under the true Ny. It also needs Mu above α·Mp. The chosen inputs give N/Ny = 0.473, past tw·hw/2A = 0.115. The expected results are lblResf10 at 272, lblResf9 at 290, and lblResf18 reading "< Mu". I also still need to check whether other branches build the area the same way.